The shop tests no longer describe how the shop should behave. The coins tab is hidden, yet one test still expects a 2000-coin offer after a bonus purchase, and another buys coins with real money. The tests should pin down the intended behaviour instead. After a bonus is bought, the shop moves past the hidden coins tab to the characters. A paid character purchase is still sent on its own. Opening and closing the shop must not disturb the skills screen. The referral share text should not depend on the game's name, and the Facebook flow must log no exceptions.

Today the bonus test buys chili with 300 coins, checks that exactly one server action goes out, and then expects "button: Buy2000". That assumes that when the player lacks the coins for a bonus, the shop lands on the coins tab. That tab is now hidden, so landing there is wrong. The shop should skip it and show the next visible tab, the characters. I will assert both sides: "button: Buy2000" is absent, and "button: Buyjustin" is present. The first check catches a shop that still opens the coins tab. The second proves it actually moved on rather than showing nothing.

The paid purchase test clicks CoinsTab and Buy2000 before the characters. With no coins tab to click, that sequence cannot run. I will drop those two steps and keep Play, Shop, CharactersTab, Buymarvin. The only in-app action expected is then "unlock_character_with_inapp -> 1". Because the server answers 1 and refuses the receipt, marvin's first field stays 0. The coin half of the old tuple assertion goes away, since no coins are bought any more. Pays is still reset in the finally block, so a failure does not leak into other tests.

For the skills test, the comment I am writing says it: opening and closing the shop first must leave the skills shop in place. The shop and the avatar's skill upgrades probably share state or a screen. Closing the shop could tear down or replace what the skills panel relies on. So before clicking Avatar, I click Shop twice, once to open and once to close. The rest of the test stays as it is: upgrades are sent on save and undone on close. This exercises the path that probably broke, without a separate test.

The referral share assertion hard-codes "Play Dino Rush Race". The replay share in the home tests is also being loosened to check only its start and end around the game name. That suggests the name in shared text should not be fixed in tests. I will match from " and use my referral code " plus the code onwards. That still proves the code is in the message.

Finally, the Facebook test checks only the server action and the stored ids. The flow could still throw and log an exception that no assertion sees. Asserting that session.Errors has no entry containing "Exception" closes that gap. The dev tests are gaining the same check, so it matches how other flows are now guarded. Other files change alongside this one, including the home, dev and game tests. Any shop code that makes these new expectations hold still needs a look on its own.